Several nested helper classes inside WindowsTaskWindow have short names that say nothing, such as ct and dn, with fields like awl and one-letter locals like b. This makes the painting and wizard code hard to read and review. Rename them to descriptive names that match what they do, without changing any drawing or behaviour, so future edits to these paint handlers are easier.

The nested class ct holds a row Button and a SettingsNavigator called awl. Its PaintTab handler draws a 4-pixel blue bar at the left edge of the row, from y 12 with a height of 22, and only when the row's BackColor differs from the navigator's side panel. In practice it is a side-row marker, so I'll rename it SideRowMarker and the field to navigator. The class dn has a formScope and a body panel and looks like the add-printer wizard, so it becomes AddPrinterWizard. The SolidBrush locals named b become brush, both in PaintTab and in the Paint handler that fills the grey 40x40 box. I'm keeping this purely a rename. Rewriting the paint logic, for example merging the brush creation, would mix behaviour changes into a readability pass.

Because these are partial classes, other partial declarations and every place that creates ct or dn, or sets awl, have to follow. I still need to search the project for them, since a missed reference breaks the build rather than failing quietly. Related files are getting similar renames at the same time, such as ag becoming LauncherRowPainter and the combo box flags becoming framed and classicStyle, so the build has to be checked as a whole. There is no behaviour to test beyond a clean build. A visual check that the side marker still appears only on highlighted rows would confirm nothing shifted.